The code that splits a grouped room object into separate components, and the helper that lists those components without changing the room, is hard to follow. Its local variables have names like boundingBox2, boundingBox3, object3DCollection, item, list, num, num2 and num3, and a few casts restate types the compiler already knows. Anyone who checks how a component is placed against the source box, or how socket elements are reconnected, has to decode the names first. I want the same logic to read clearly, with no change in behaviour, so later fixes in this area are less risky.

Both the command's execute path and EnumerateComponents do the same thing. They take the model's overall bounding box, collect the leaf children of the Object3DGroup, clone each leaf, skip any whose bounding box is empty, and call PositionComponent with the leaf's box and the overall box. On the redo path, the leaf list is instead indexed alongside RoomObjectComponents. The names give no hint of which box is which. The overall box is boundingBox, the per-part box is boundingBox2 in two places and boundingBox3 in a third, and that is exactly the pair whose order matters in PositionComponent's signature (componentBox, sourceBox). PositionComponent already calls its parameters componentBox and sourceBox, so the clearest fix is to use those same names at every call site. Then a swapped argument would show at a glance.

I'll rename the overall box to sourceBox, the per-leaf box to componentBox in all three places, the leaf collection to parts, and the loop variable to part. In EnumerateComponents, @object becomes model and @object2 becomes partModel, so the source model is easy to tell apart from the clone that gets scaled and wrapped in a new RoomObject. Inside PositionComponent, num, num2 and num3 become dx, dy and dz, and vector2D becomes offset, because that is what it is: the planar offset rotated by the component's angle and added to Location together with dz. I'm leaving the angle conversion expression exactly as it is so nothing numeric moves.

In ReconnectSocketElements, list becomes elements and the backwards loop counter num becomes i. That name does not clash with the earlier forward loop's i, because each for statement scopes its own variable. The walk still starts at connectedElements.Count - 1 and runs while i >= 0, and the SocketConnector check is unchanged.

Two casts can go. In EnumerateComponents, model is already typed as Object3DGroup, so casting it again before GetLeafChildren adds nothing. In the execute path I keep the cast, because @object there comes from Clone() and its static type probably isn't Object3DGroup. The (RoomElement) cast in the elements initializer should also be redundant if RoomObject derives from RoomElement, which seems likely given how these objects are used as room elements elsewhere. I still need to check the declared parameter type of roomObject in that method before dropping it, and the build will confirm it.

I'm deliberately not merging the duplicated leaf-to-component code between the execute path and EnumerateComponents, even though the repetition invites it. The execute path adds each component to RoomObjectComponents, registers it and pushes a RemoveRoomObjectCommand. The enumerator yields lazily and touches nothing. Combining them would change structure, and this pass is meant to be names only. The index pairing on redo, which relies on empty parts being skipped consistently, also stays as it is.

Nothing outside this file should need to change, since only locals are renamed and no signatures move. For tests, I'd pin the behaviour that must stay fixed. Splitting a group that contains an empty-bounded leaf should give one component per non-empty leaf. Each component's Location should equal the source location plus the leaf's min-corner offset, rotated by Angle in the plane, with dz added unrotated. Undo followed by redo should reuse the same component instances. And EnumerateComponents should produce the same positions as the execute path without modifying the room.